Several game scripts compare boolean fields against local variables that always hold true. Examples are `soundBuffer` and `gotIt` in the awards code, `anzeige` in the statistics screens, `showMessage` in the new-game menus, and a `TRUE` constant in the console games list. The names suggest these variables carry meaning, such as a sound setting or a display flag, but they never change. This misleads anyone reading checks like whether a game is the player's or has been released. I want these checks written so they plainly say what they test, with no change to game behaviour.

In `GUI_GameAwards`, `CheckGameAwards` and `FindBestGames` there are local variables: `soundBuffer` declared with `var` and `bool`, and `gotIt`. Each is set to true at the top of the method and never assigned again. Every later use is an equality test against a boolean field. The fields include `mS_.madGamesAwards`, `playerGame` on the various winner scripts (`gs_`, `gsg_`, `gsgame_`, `gsb_`) and `veroeffentlicht` in the loop over games. So each test already means "field is true". The local only hides that behind a name that suggests audio or state. The sibling scripts follow the same pattern: `anzeige` in `statistikScript`, `showMessage` in `newGameScript` (including `IsEngineReadyForMMO`, `IsGameReadyForMMO` and the `ExistAnChefbuero()` checks), and a local `const bool TRUE` in the console games listing.

The problem is readability, not a bug. A reader seeing `gs_.playerGame == soundBuffer` has to scroll up to confirm that `soundBuffer` is constant before trusting the fan bonus logic. In `CheckGameAwards` it looks as if the fanfare depends on some sound buffer state, when it depends only on `madGamesAwards`.

I could write the bare form, `if (gs_.playerGame)`, or `if (!x)` where relevant. That would be the most idiomatic C#. I'll substitute the literal `true` instead and leave the comparison shape as it is. The reason is the other boolean checks in the same files. They already mix `== false` and `!= true`, as in `pS_.removed != true`, `gS_.budgetGame == false` and `pS_.complete != true`. Rewriting everything to bare form would mean touching those too and widening the change. Swapping in the literal keeps each line's structure recognisable and makes the edit easy to check mechanically, and a later pass can simplify further if wanted. Every affected variable is a plain `bool` or an inferred `var` of bool, so `x == true` compiles to exactly the same check as `x == soundBuffer` did. None of the compared values are nullable as far as these lines show. The `ExistAnChefbuero()` and `features[16]` comparisons should still be checked to confirm they return or hold plain `bool`.

Edge cases are few. I must make sure no method reassigns these locals before a later use. Within the lines I'm changing they are never written after their declaration. I also have to remove every use before dropping the declaration, or the build breaks. The guards around the winners keep the same null checks as now, such as `gs_ && gs_.playerGame == true` and the nested `gsb_` block. The `!ns_` studio bonus, which counts a missing NPC as the player winning, is untouched. The fan deltas (+1000, +1500, +3500, +5000, −2500) and the `PlayerPrefs` achievement keys stay exactly as they are, in both the skip path and the timed `nr>=5` path.

Other files need the same treatment: the statistics screens (`GUI_MeineGames_Init`, `GUI_Statistik_NPCGames_Init`, `GUI_Show_GameKonzepte_Init`, `GUI_Konsolen_Spiele_Show_Init`) and the new-game menus (engine, platform, licence, MMO readiness). Other scripts probably use the same always-true local pattern too. A project-wide search for locals initialised to true and only used in `==` comparisons is worth doing so the cleanup is complete rather than partial.

For verification, behaviour must be identical. A test should run the awards flow with a player game winning each category and confirm the same fan totals and achievement flags as before. It should also run with `madGamesAwards` false and confirm the fanfare is not played. `FindBestGames` should still consider only released games of the current year. The statistics lists should show the same released player and contract games. Platform selection should still list only owned, non-removed platforms.